The line-element type enum is referred to by different member names in different places: some code says Straight, Arc and Clothoid, other code says Line, Curve and Clothoid, for the same three kinds of alignment element. This makes the code hard to read and search, and it is easy to mix them up. The three kinds should be named consistently everywhere (geometry calculation, conversion, drawing, list view and the edit dialogs), and each name should match the element class it stands for. Behaviour must not change.

In this file, two switches pick an element kind. The first works out chord direction, end tangent and length from lineElement.LineType, using the cases Straight, Arc and Clothoid. The second builds a StraightLine, CurveLine or ClothoidCurveLine object from gmElement.LineType, using the cases DBManager.LineElementType.Straight, Arc and Clothoid. Elsewhere the drawing code switches on Straight, Curve and Clothoid, the list view uses Line, Arc and Clothoid, and the edit dialogs use Line, Curve and Clothoid. So the same three kinds carry at least two sets of names. I still need to check whether these names are aliases in the enum or whether some call sites no longer build. Either way, nobody can tell at a glance which name is the real one.

I will name the members after the classes they already map to: StraightLine, CurveLine and ClothoidCurveLine. Keeping one of the existing sets would only trade one mismatch for another. Using the class names lets the switch that builds a CurveLine read as case CurveLine. In this file I only change the case labels. The arc half-angle maths, the clothoid radius checks and the object construction stay as they are. This file uses both the unqualified LineElementType and DBManager.LineElementType. Whether these are one enum or two, both must end up with the same three member names.

The main risk is stored data. If the type is saved as an integer, the member values must stay as they are. If it is saved or parsed by name anywhere, such as in a database, a file or settings, old names would stop parsing, so I need to look for that. All other switches and comparisons also need updating, including EditBearingData and the change-detection checks in the dialogs. A test should pin down that each type converts to the matching class and back, and that the geometry results for a straight, an arc and a clothoid come out the same as before.